Our site-management routines misbehave when the site name arrives with embedded or trailing null characters, as it can when handed over from a native caller. Lookups for an existing site (when configuring, deleting, checking existence, reading bindings, or changing bindings) fail to match a site that really exists. A newly created site can end up named with those stray characters. Separately, assigning an application pool to a site's root application sets the wrong value, not the pool the caller asked for, even though the log reports success. Sites should be found, created and given the requested pool correctly.

Every routine that looks up an IIS site does it the same way: it opens a ServerManager against localhost and takes the first entry in Sites whose lowercased Name equals siteName.ToLower(). If siteName carries null characters, which probably happens when it comes across a native boundary with a fixed-size buffer, that comparison never succeeds. The code then takes the "not found" path: it returns 0 from the existence check, skips deletion, skips binding reads and updates, and treats a present site as missing. The create routine has the same weakness in another form. It passes siteName.Trim() to Sites.Add. Trim only strips whitespace, not nulls, so the raw name goes into IIS.

The file already calls a CleanupNulls helper, and the create routine already has a webSite value that is probably the cleaned form of the name. So I do not need a new mechanism. Each lookup predicate should compare against CleanupNulls(siteName).ToLower(), and Sites.Add should take webSite.Trim() instead of siteName.Trim(). I could instead reassign siteName once at the top of each method. But the lookups sit inside lambdas in several separate methods, and changing the comparison in place keeps every change local and easy to check. The comparison stays case-insensitive, as before. The informational log line that echoes siteName.ToLower() can keep the raw value. It only writes text and does not affect matching.

The application pool routine has a plain wrong-variable bug. It assigns `name` to site.Applications[0].ApplicationPoolName, while the very next log line reports poolName as the pool that was assigned. What `name` holds there is unclear. The log shows the intent, so the assignment should use poolName. That routine also gets its site from a lookup I should look at again, to see whether it needs the same null cleanup. Callers of these methods in other files should need no changes, because the signatures stay the same.

A test should create a site through the create routine with a name padded with trailing nulls. It should then assert that IIS holds the site under the clean name, and that the existence, binding-read, binding-update and delete routines all find that site when given the padded name. A second test should call the pool assignment and check that the root application's ApplicationPoolName equals the requested poolName. A name with no nulls at all should behave exactly as it does today.